Every call to WithTooltip has to pass the tooltip offset, even though almost every call site uses the same standard value. This makes call sites noisy, as in the new arena window. Callers should be able to leave the offset out and get the standard spacing, while still being able to override it when needed.

The three WithTooltip extension overloads take an Item, an int typeId or an L text, and each requires an explicit offset double. Each one adds an invisible BtnFixed over the parent that opens the tooltip, and the tooltip's position is read at click time. Because the offset is required, every caller repeats the same number. That is mostly noise, and it will be more so once the arena window and similar screens attach many tooltips. I'm giving offset a default of 66 on all three overloads, and keeping the signatures identical otherwise.

A default parameter is simpler than adding parameterless overloads, which would double the method count. It also keeps existing explicit-offset calls compiling unchanged. The default has to match across the three overloads so behaviour doesn't depend on the argument type. Overload resolution stays unambiguous because the second parameters differ in type. A quick check is that a call with no offset places the tooltip exactly where an explicit 66 would.